Two bugs. First, text prepared for speech leaves "C#", "vs." and "etc." unexpanded in normal writing, such as "I use C# daily" or "apples, pears, etc." at the end of a sentence. They are only expanded when a letter follows them directly, which almost never happens. They should be read as "C sharp", "ve saire" and "ve benzeri" wherever they stand as words. Second, when I rename a note while one of its child notes is open, the editor keeps pointing at the child's old location. Later saves then go to the wrong place. The open child note should follow the rename.

The abbreviation table uses \b on both sides of each pattern. That works for "URL" or "RAM", which end in a letter. "C#", "vs." and "etc." end in a character that is not a word character. A trailing \b there only succeeds when the next character is a word character. So "C# is" and "vs. " at the end of a string never match, while "C#x" would. The leading \b is fine because each token starts with a letter. I'll replace only the trailing boundary with a negative lookahead (?!\w). It matches when the next character is not a word character, and it also matches at the end of the text, which is the intended meaning. Dropping the boundary altogether would also fire inside longer tokens such as "C#x", so the lookahead is the narrower choice. Tests should cover "C# is", "C#" at the end of the string, "vs. x" and "etc." at the end of a sentence, and should check that "C#x" stays as it is.

In the rename handler, the only current branch is for the open note being the renamed note itself. It reopens that note and sets the title. If the open note is a child that lives in the renamed note's companion folder, the folder moves with the note, and _currentNotePath is left pointing at a file that no longer exists. I'll add an else branch, guarded by !File.Exists(_currentNotePath) so it only acts when the open file really moved. It passes the old and new companion folder paths, taken from the note paths without their extension, to UpdateCurrentNotePathForMovedFolder. I still need to confirm that this helper rewrites a path nested under the old folder the way the folder-rename case needs.

A test should rename a parent note while a child is open. It should check that the current path now points inside the new folder and that the next save writes there, not to a recreated old folder.